The networking code is cluttered with dead initializations and throwaway locals. Examples are variables given a default that an `out` call overwrites right away, a local that only copies `size`, helpers that store a result just to return it, and handler temporaries nulled before they go out of scope. We want this noise gone so the code reads clearly, without changing behaviour.

In JFSocket's connect path, `type` starts as `AddressFamily.InterNetwork` and `ipAdress` starts as `string.Empty`. Both are then passed as `out` arguments to `m_IPV4ToIPV6.GetIPType`, so those defaults are always overwritten before anything reads them. An `out` parameter guarantees definite assignment, so I can declare them bare and the compiler stays satisfied. In the send path, `length` only copies `size`, so I pass `size` to `BeginSend` directly. The same pattern shows up elsewhere, and I'm cleaning it up together. SocketManage's hex helpers and NetworkInfo's Android branch can return the expression directly. In PacketSecurity, initializers on `b`, `c`, `x`, `y` and `i` are overwritten before use. In StateEventDispatcher, `temp=null` at the end of each method does nothing for a local.

The risk is a variable that is actually read before it is assigned. The compiler's definite-assignment check catches that, so a clean build is the main check. In RC4 and SetSecurityKey, I still need to confirm each variable I leave uninitialized is assigned on every path before its first read. A test should pin down that RC4 output for a fixed key and input is unchanged, and that the hex round trip still gives "ff" and 255.